The UL hardware layer still refers to the shared HAL enums by names that no longer match them: channel directions as In and Out, and the composite output group as CompositeOutput. The layer must use the current names, Input, Output and CompositeOut, so it builds against the shared enums. Channel selection and scan behaviour must stay the same, and composite-out scans should count as output scans.

The composite output group passes ChannelGroupType.CompositeOutput to its base constructor. Its start-up checks compare each active digital channel's Direction against IODirection.Out and IODirection.In to decide whether there are digital outputs to drive and whether any digital inputs are active. The digital group, the port channel and the scan setup use the same old member names, so I have to update all of them together. Otherwise the layer only partly moves to the new names and will probably not compile. I could add the old names back to the enums as aliases instead. That would leave two names for one value across the HAL, so I would rather update every caller.

The conditions themselves must not change. A channel still counts only when it is both IsActive and set to the matching direction. The loose casts to IHalInputOutputChannel stay as they are. The scan list should also put CompositeOutScan with the output scans. Tests should check that a composite group reports CompositeOut. They should also check that a group with a mix of active and inactive input and output bits gives the same out and in flags as before, and that a composite-out scan ends up among the output scans.